Clearing the login ID on more than one panel user, or pasting a copied user group, is not covered by tests. These paths need to keep working. Clearing two users' codes should leave the second user with login ID 0. A pasted group should keep its name but get a new identity.

The domain tests cover adding users and areas to a MapSecurityPanel. Nothing checks what happens when a user's code is blanked. When UserLoginIdString is set to an empty string on two users in a row, the code probably has to handle the empty value without choking on a duplicate. The second user's UserLoginId.UserLoginId should come out as 0. Copy-paste of a Mumuser group through ICopyPaste.Paste is also untested. That path should produce a new object with the same Name and a different Guid, not the same instance or a shallow clone that shares identity.

I'll put both checks in one domain test. It builds users "123" and "124" on the first access profile, clears both codes, and asserts 0 on the second. It then pastes a "[Group]" Mumuser and asserts the Name matches and the Guid differs. Alongside this, a WinUI test for the custom MessageBox pins brace rendering and focus on the default button, so UI regressions in that area get caught too.